Orbiting bodies jump away from where they were placed when their orbit starts, because their starting angle is in degrees but is treated as radians. Bodies should stay where they were put. Tilted "true orbit" moons should also be picked out by their tilt, not by their height.

In the else branch the position comes from Mathf.Sin(angle) for x and Mathf.Cos(angle) for z. The angle is in degrees, though, and those functions take radians, so a body can land somewhere unrelated to where it was placed. I'll convert with Mathf.Deg2Rad. At the same time I'll make angle zero lie on the +x axis by using Cos for x and Sin for z, which is the usual convention. That changes where angle-zero bodies sit, so anything that places things at (0, y, distance) has to move to (distance, y, 0). The planet labels in the scene builder are one such case, and other placements probably need a look too.

The moving-in-plane branch is currently chosen by transform.position.y > 1f. That misclassifies a flat-orbit body sitting above 1, and a tilted one whose height is 1 or below. Testing whether the obliqueAxis vector is non-zero asks the real question. The job test should check that Ceres is still near Phaeton after one frame of orbiting.